The resource-handling code for the uninstaller's embedded browser is hard to read and maintain. Local variables have meaningless names like `text`, `text2` and `arg`. `Path` is spelled out as `System.IO.Path` everywhere. Logger calls pass a redundant empty argument array. A few expressions carry needless parentheses or arguments. This makes it slow to follow how resource URLs map to files and how dock icons are found. The goal is a tidier, self-explanatory version of the same logic. Behaviour, log text and the returned mime types must stay exactly the same.

Right now `handleFileResourceUrl` takes `uri.LocalPath`, drops the leading character with `Substring(1, uri.LocalPath.Length - 1)`, and swaps forward slashes for the platform separator into a variable called `text`. It then combines that with `UninstallerManager.Instance.UnInstallerVersionPath` and `uri.Host`. If the combine throws, the exception is caught as `arg` and four error lines are logged before returning false. For image requests the extension picks the mime type: `svg` gets `image/svg+xml`, anything else gets `image/` plus the extension. Further down, the dock-icon branch reads a game identifier from `uri.Segments[1]` into `text`. It looks first for a `_64_Over.png` file in the `DockIconsCache` folder and falls back to `_Over.bmp`, holding that path in `text2`. Nothing here is broken. The code just doesn't say what it means.

I'm renaming to what the values are: `relativePath` for the slash-converted path, `ex` for the caught exception, `gameId` for the segment-derived id, and `iconPath` for the cache file candidate. `Substring(1)` is exactly equivalent to `Substring(1, Length - 1)`. Both throw on an empty string and both give an empty string for a lone "/". The call stays outside the try block, as it is today, so failure behaviour doesn't move. The parentheses in the svg ternary only group what precedence already groups.

Dropping the `System.IO.` prefix on `Path` needs care. `File` is already used unqualified, so `System.IO` is probably imported. The full qualification may still have been guarding against a clash with another `Path` type brought in by some other `using`. I need to check the file's imports and confirm `Path` resolves to `System.IO.Path`. If it doesn't, I need an alias rather than a silent switch to a different type.

For the logger, I'm removing the trailing `Array.Empty<object>()` from `LogError` calls. That only compiles cleanly if the logger's methods take a `params object[]` or have a single-string overload. I expect the former, but I'll check the signature. If these methods treat the message as a format string, passing no arguments must still not change how braces in the interpolated URI or exception text are handled. Whatever happens with an empty array should happen the same way with none. The same tidy-up fits naturally in the render-process-terminated handler's `LogWarning`, where `status.ToString()` can become plain concatenation. It also fits the uninstaller window's `LogInfo`. I'll do those together so the style is consistent.

Because this is meant to be behaviour-neutral, tests should pin down the outputs rather than the shape. A request for host `h` and path `/a/b.png` should resolve under the uninstaller version path to `h`, then `a`, then `b.png`. Image requests should yield `image/svg+xml` for `.svg` and `image/png` for `.png`. The dock-icon lookup should prefer the `_64_Over.png` file and fall back to the `_Over.bmp` file when the png is absent. A combine failure should still log the same four messages and return false.